The ads system code is cluttered with noise: needless temporary variables that are declared, then assigned, then returned, plus oddly named members. It is harder to read and review than it should be. Tidy it up so it reads cleanly, without changing any behaviour.

In the placement class, the static IsDefault(string) checks whether any of the banner, interstitial or rewarded managers treats the name as a default placement. The instance IsDefault() compares name against defaultName. Both declare a bool result, assign a parenthesised expression to it and return it. CreateDefault declares adsPlacement on one line and assigns it on the next. None of this does anything. I'll return the expressions directly and declare and initialise on one line. The same cleanup runs through AdsManager's getters and helpers, the banner and MRec code, and the native manager's misleading names.

The || chain still short-circuits in the same order: Banner, then Interstitial, then Rewarded. So the evaluation order and any side effects of IsDefaultPlacement stay the same. CreateDefault still sets name and key the same way. Renaming public members elsewhere means their callers probably need updating too. That needs a look. Existing tests on IsDefault and CreateDefault should pass unchanged.